The function-limit keys in our code use mixed naming: plain descriptive names, SUP_..._V2 names, ES_ names, and even misspellings such as LaserOscilatorInfomation. Their names no longer line up with the limit flags they stand for, so checks are hard to trace and the same feature can end up with two names. I want every call site to refer to one consistent, flag-aligned set of keys. Behaviour must not change.

In this data-invalidation class, each IsLimited check guards one invalidation step. WorkDetect guards InvalidateWorkSensorIn, and PrescanOptimizationLevel, AdjustCharacterWidth and UnspecifiedLogoFileWarning guard the prescan, character-width and logo-warning invalidations. MszRemoteCommandCompatible guards InvalidateMSZCompatibility, and TimeHoldControlType guards InvalidateTimeHoldControl. The key enum is being renamed across LmCore so its members follow the underlying limit flag names. Every reference therefore has to move to the new member, or the project will not build. I am repointing each check to its matching key and leaving the guarded calls and the order of the checks as they are. I am not adding old-name aliases to the enum, because two names for one flag is exactly the confusion this cleanup is meant to end.

The edge case that needs care is where two old names collapse into one key. PrescanOptimizationLevel and SUP_PRESCAN_OPTIMIZATION_V2 both map to the same prescan key, and OnTheFlyMarking and FlyingCommonSetting both map to the same flying key. I need to confirm these really pointed at the same flag before. Otherwise the prescan invalidation here could start firing under different conditions. Keys that keep their names, such as FreeRunLotting or SeamlessLoop, still need a look to confirm they still exist in the enum. A test should set each affected key to limited and check that only its invalidation runs, then set it to not limited and check that the target is left alone.